When a user refreshes a captcha on a page, asking for new digits or a new question without posting the form, the server still validates the next postback against the challenge the page was first rendered with. A user who answers the challenge now on screen is told the answer is wrong, and the answer to the old challenge is accepted instead. Submitting should validate against whatever challenge the user was shown last, after any number of refreshes. This holds for both the spoken or drawn digits and the question kind.

Today the editor gets the expected value for its captcha from state that goes out with the page and comes back with the form. A refresh is a callback. It stores a new challenge on the server, and the image and audio handler serves that new challenge, but the callback never rewrites the view state the browser will post. So the postback brings back the original value, and validation compares the typed answer against a challenge the user can no longer see.

The server side already keeps the current challenge per session: CaptchaImageHandler.GetInfo(session, _captcha.UniqueID) returns a CaptchaImageInfo whose Value is what the handler renders. My fix is to override HandleLoadPostData in the editor. Before it calls the base, it reads that info from HttpContext.Current.Session and copies info.Value into _captcha.Value. The other route would be to send the new value back in the callback response and have the client write it into the posted state. That spreads the change into client script, and it still trusts whatever the form carries. The session already holds the truth, so I read it there. If there is no session or no info for this ID, probably because the page never rendered a challenge through the handler, I leave _captcha.Value alone and keep the current behaviour. Keying on UniqueID keeps several captchas on one page apart.

The test has to show both directions for both kinds. For digits, it hears the challenge by fetching the audio link and matching each 1200-byte chunk after the 44-byte header against the per-digit sound files. It refreshes, checks the spoken digits changed, and checks that submitting the old digits now fails with "The digits do not match." Then it refreshes again and checks that the newly spoken digits validate. For questions there are only four, so a refresh can come back with the same one. The test keeps refreshing, up to 50 tries, until the answer differs. It then submits the new answer and expects success. It also submits a stale answer after a refresh and expects "That is not the answer."

I still need to check that the refresh callback really updates the session entry under the same UniqueID key that GetInfo reads. I also need to check that nothing later in the load path overwrites _captcha.Value from view state after HandleLoadPostData has run.